Typing a room count in the custom-generation menu quietly overwrites Game.potionchance with that number. The numeric check on the room count should validate the input only and leave the potion chance alone, so a room count cannot leak into potion placement.

The menu checks that the room count is numeric with Int32.TryParse, then reads the actual value with Convert.ToInt32. TryParse's out target is Game.potionchance, so every accepted room count is also written into the potion chance. The comment says this doesn't matter because the potion question sets it again. That only holds if the potion question always runs afterwards, which is fragile. Generation elsewhere now saves and restores potionchance around room filling, so stray writes to it are worth removing too. The cleanest fix is to discard the out value with `out _`. I keep TryParse as a pure validator and leave Convert.ToInt32 as the reader, since that is how the code is already structured.

The "0" default path and the handling of non-numeric input stay as they are. The comment needs updating so it no longer mentions potionchance. A test should enter a room count and assert that Game.potionchance is unchanged by that step.